When two versions have the same major, minor and patch numbers, a release sorts before its prerelease. For example, "1.0.0" compares lower than "1.0.0-rc". That breaks ordering and picking the newest version. A release should always sort after any prerelease of the same numbers.

ComparePreReleaseStrings treats identical strings as equal, including two empty tags. When the strings differ, it splits both on '.' and compares the dotted identifiers left to right. An empty tag splits into a single empty part, so "" against "rc" becomes a plain string comparison of "" with "rc". The empty string sorts first, which makes the release lower than its prerelease. That is backwards from semver precedence, and the doc comment even describes this wrong behaviour.

I could special-case empty identifiers inside the per-part loop, but that would also affect empty parts in the middle of a tag like "rc..1". The cleaner fix is two guards right after the equality check: return 1 when lhs is empty and -1 when rhs is empty. The split logic then never sees a release, and two empty tags still compare equal through the existing check. I will rewrite the doc comment to match. Tests should pin "" > "rc", "rc" < "", "" == "", and that "rc.2" < "rc.10" still holds.